The methods that queue certificate trust and untrust changes read an existing entry from `_certTrustChanges` into a local whose name does not match how the rest of the code describes what that dictionary holds. This makes the cancel-out logic hard to follow and easy to break. The naming should describe the stored value consistently, with no change in behaviour.

Both methods look up the certificate in `_certTrustChanges`, though the one that requires the chain checks for it before the lookup. In the one that does not need the chain, an entry whose value is false is removed. In the one that requires the chain to trust a certificate, an entry whose value is true is removed. The comment above says a second, opposite call cancels the first, so returning to the starting state leaves nothing to apply. The local is called `originalState`, and I want it to use the same term as the wider description of `_certTrustChanges`, which probably calls these pending changes. So I rename it `pendingState` in both methods and leave the conditions and removals exactly as they are.

This is purely a rename, so I'm not touching the comparisons. I still need to check the branches that add entries, and any docs or related files, so that the name and the boolean's meaning agree everywhere. Otherwise the new name would mislead as much as the old one. Existing tests should pin down the behaviour this leaves unchanged: a trust followed by an untrust, or the reverse, ends with no entry for that certificate. Repeating the same call should not cancel anything.